The image downscaler has three problems. Its sprites get a pivot far outside the image, because half the pixel size is passed where a normalised pivot is expected. Each new scaling target leaves the previous render texture allocated, so memory builds up. And after an uncached downscale, a cached downscale of the earlier source may keep showing the wrong picture. Sprites should pivot at their centre, old render textures should be freed, and the cached path should always match what it returns.

Right now every Sprite.Create call in ScaleDownImage passes new Vector2(width * 0.5f, height * 0.5f) as the pivot. Sprite.Create reads the pivot as a normalised value, so a 64-pixel image gets a pivot 32 image-widths away from its origin instead of at its centre. The fix is to pass (0.5, 0.5) in both DownScaleImage and the cached path, and in the captured-image sprite too. The UI setup script has the same mistake with the same kind of call, so I'll fix it there as well. A test should check that a created sprite's pivot, which Unity reports in pixels, equals half its width and height.

With width and height, targetRenderTexture is assigned a new RenderTexture and Create() is called on it. Any earlier one is simply dropped without being released. I could try to reuse the old one when its size matches. Calling Release() on a non-null previous texture is simpler and enough to stop the GPU memory from growing, so that is what I'll do. The null check covers the first call.

The caching problem is about state. DownScaleImage replaces the image sprite with a new source but leaves inputImage untouched. The cached method probably only rebuilds the sprite and clears cachedScaledVersions when the source differs from inputImage. So a later cached call on the old source would skip that rebuild and scale whatever DownScaleImage left behind. Setting inputImage to null in DownScaleImage makes the next cached call start afresh. A test should run an uncached downscale, then a cached downscale of the previously cached source, and check that the result comes from that source.